Two Excel exports need a working check on their formulas. In the count sheet, the Diferencia column should give Conteo minus Existencia once someone types a count in. In the product classification export, the last row should show the total of the Importe column. Today the tests only look at the query results behind these reports, never at the spreadsheet itself. A formula that Excel reads the wrong way, or that points at the wrong cells, would go unnoticed. That matters because these sheets are printed for physical counts and for sales analysis.

The ticket report test already runs the count-by-zone operation and checks that the query gives "RP-Z1" with Existencia "4.000". It stops there, so nothing covers the sheet that the count format export builds from that table. There is also no test at all for the classification form's export. In the truck expenses export, formulas built from A1 addresses are being moved from FormulaR1C1 to Formula, because an A1 address written into an R1C1 formula does not point at the intended cells. The count and classification exports probably build formulas the same way, so their formulas still need a look.

For the count format, I can call Globales.ExportarAExcelFormatoConteo directly with a temp path and a title. That skips the save dialog, which is the same reasoning the truck test uses when it reaches the private builder. The first data row appears to be row 6, with the code in column A. I write a count of 6 into D6 and run Calculate, because EPPlus does not evaluate formulas by itself. Then F6 should come out as 2, which is 6 minus the existencia of 4. This only holds if the formula reads the existencia cell as a number even though the report carries it as the text "4.000". That is exactly the kind of thing the test should catch.

The classification export has to go through the form, since the save dialog is part of that path. I use the existing helpers: Dialogos, GuardarComo with a temp file, and Control to reach dtpInicio, dtpFin, btnClasificar and btnExportar. I seed one sale of 3 units for 150 in January 2002 so the date range is easy to predict. After calculating, I expect the code "RP-CLA" in row 4, column 2. I also expect 150 in column 3 of the sheet's last used row, where the total should be.

These tests pin down the values a user would see, not the formula text, so either way of writing the formulas is fine as long as the numbers come out right. Using a single product keeps the expected total exact even if other rows in the test database fall outside the range.